In the town hotel, a player can open a quest on offer, but choosing a hero for one of its slots and accepting the quest does not reliably carry through. The hero is not confirmed as placed in that slot, and the quest does not set out on the server with that hero. The wanted flow is this: open the offered quest, pick a hero for the first slot, and accept. The quest should then show in the accepted list and be marked ongoing on the server with the chosen hero's ID. This matters because sending heroes on quests is the core of the adventure loop.

I want the hotel's offer-to-departure path to work end to end. A player taps a prepared quest in HotelTaskContent and the detail view opens. Tapping the first hero slot's PosSprite should bring up HeroChooseContent. Picking a HeroChooseItem that holds real HeroData should set that slot's HeroID, and AcceptBtn should send the quest off. I still need to check which link in that chain is broken. It could be the slot press, the choose-item press, the write-back into the detail slot, or the accept request and its reply updating the quest on the server. I would rather fix the real flow than drive the controllers directly. That is why the test uses Player.Press and Player.PressWired, so a missing handler shows up as a failed press.

The setup is one account holding a single hero at level 12, position 1 unlocked, and one AdventureQuest in the Prepared state. With only one unlocked position, the second slot, HeroList[1], should be hidden. That is a cheap guard that unlocks decide which slots are shown. The quest's hero requirements or slot count may depend on configuration tables, and that still needs a look so that quest ID 1 really offers a slot.

The test should pin down several things. The chosen hero lands in HeroList[0] as ID 1. After accepting, exactly one HotelAcceptedItem shows in the accepted list. On the server, the single quest is OnGoing and its HeroList is exactly 1. Server-side handling for accepting a quest probably has to change alongside the client, and possibly the reply that fills the accepted list too.